Users have no way to line up wall-frame studs with a reference. They cannot align them to another stud of the same frame on the frame's spacing grid, to a stud or element outside the frame, midway between two outside elements, or to picked faces. Today studs can only be moved, deleted or restored one by one. The alignment should behave like a stored stud move, so that it survives a frame update.

The action dispatcher switches on the command name and sends each stud command to a service. cRestoreMovedStuds goes to MoveStudService, and cDeleteElements and cRestoreDeletedElements go to DeleteStudService. No branch handles alignment. The new aligner takes the UIDocument, runs its own picking, and records every move as the stud's move setting through MoveStudService, so frame updates keep it. It also returns a Result. That matches the other cases, so each of the five alignment commands (by selected stud, by external stud, by two external elements, by external face and stud face, by two faces) can go straight into this switch as a one-line case. I don't need a separate handler. The command class names are spelled "Allign" and I have to keep that spelling, because the cases refer to them with nameof. I also need the AlignStuds namespace imported here.

Each method returns Cancelled when a pick is aborted or nothing moves, and the dispatcher passes that through. In the selected-stud mode, picking the reference again is skipped. Distances are rounded to whole spacings only when spacing is positive. A test should run cAllignStudsBySelectedStud through Core with a spacing-3 frame, pick the stud at 4 and then the studs at 2 and 8, and assert that they end at 1 and 7, the reference does not move, and the stored move distance is 1.